The fold composition code is hard to review because many locals have names that say nothing or mislead. Examples are `L1`, `B`, `doubled`, `doubles`, `coil`, `inner2`, `ctx`, `cut`, `dir`, `dw`, `fa`/`fg`, a local called `boundary` that actually holds the turn score, and `UnifiedFloor`, which returns a gutter width rather than a floor. The same problem shows up in the turn shapes and the near-side check. I want every such name to say what it holds, with behaviour unchanged: the same layouts, the same refusals, and byte-identical diagnostics and messages.

The composition method lays out each band, collects the turn edges for each boundary, and routes those turns. It can raise the floor and retry, and it can lay bands out again on shared column tracks. At the end it computes a score from the turn routes. The logic is sound, but the names get in the way. `B` is the list of turn edges per boundary. `doubled` holds the `FoldTurn` records. `doubles` is the set of (node, side) pairs already taken on the current boundary. `coil` is just `flowPorts[i]`. The worst is the local `boundary`: it accumulates the turn score that goes into `FoldComposed` and into the "turn score" diagnostic. It reads like the `Boundary` object that `TurnShapes` carries.

The end-around branch is similar. `inner2` is the next band's outer side, the top for a + band and the bottom for a − band. It probably got its name because `inner` was already taken by the inner rectangle plan. `ctx` is the y of the horizontal run, and `cut` and `dir` are the bottom and top of the two bands. `UnifiedFloor(i)` subtracts band i's `X1` from band i+1's `OX`, which is the gutter width used by the uniform-width pass. I plan to use `boundaryTurns`, `foldTurns`, `takenSides`, `flowPort`, `entryOuter`, `runY`, `bandsBottom`/`bandsTop`, `GutterWidth`, `turnScore`, `dy` and `layout` for `L1`.

The local functions `Straight` and `Offset` unpack `Frame()` into `fa`/`fg`. I will rename these to `request`/`state` so they match the parameter names I am giving `TurnShapes.Straight` and `Offset`. Those parameters are currently `a` and `b`, and that `b` reads like the budget `b` used everywhere else. Inside `Straight`, `poreg` is just the spacing, so it becomes `spacing`. In the near-side check, `ny`, `jj` and `right` become `nodeBoxes`, `j` and `apart`. `right` is wrong there because `AxisGap` measures separation on either axis. In the candidate build, `co` becomes `firstBuild`, since it is the build without separations.

I could go further, for example by pulling the end-around geometry into its own method. That would change structure and make the review harder. A pure rename is easy to check mechanically and keeps the risk near zero. Any restructuring can come later once the names are clear.

The main risk is a name collision or shadowing. `request` and `state` must not already be locals in the routing loop. `layout` must not clash with anything in the band loop. `turnScore` must not shadow a field. `j` in the near-side loops must not clash with an outer `j`. Every use of `doubled`, `B` and `coil` has to move to the new name, including the `RemoveAll` on retry and the `TrackFloors` call. The same goes for the `NearSideRefusal` call on relaid bands and the `TwoTurnBody` check. String content has to stay exactly as it is. That covers the "turn score" label, the `TurnShapeNotFound` text with "turn {tj + 1} of {count}", and the node and label gap messages. Only the interpolated expressions change, not the literal text.

The existing tests should pass unchanged, and that is the real check. A test that pins the full `diag["fold"]` string should stay byte-identical, including the turn list and score. A case that triggers an end-around on a + band and on a − band should produce the same route points and the same sides. A refusal case such as a too-close node pair should give the same message, and the score returned in `FoldComposed` should keep its value.